Tidy up redundant code in UiManager without changing behaviour. It has a one-use local copy of PlayerMovement.instance and a `? true : false` in the sound getter. The same cleanup is going through the other gameplay scripts, and it makes the code easier to read.

In the startup block, UiManager copies PlayerMovement.instance into a local called playerMovement. It uses that local only once, to set dirXSpeed from the saved "sensibility" preference, which defaults to 1.5. Dropping the local and writing to PlayerMovement.instance.dirXSpeed directly reads the same instance a little later, right after the slider is set rather than before the preference is read. So the existing ordering dependency on PlayerMovement.Awake stays as it is, and the comment about it still applies. I am not changing how that dependency is handled, because that would be a behaviour change and out of scope.

The sound getter compares PlayerPrefs.GetInt("sound", 1) to 1 and then maps the result through a ternary to true or false. The comparison already is the bool, so I return it directly. Any value other than 1 still counts as off. The setter is left alone. Nothing else needs to change. A quick check that sound on/off and the saved sensitivity still restore correctly at startup is enough.